The Albaraka transaction import loop is hard to read. The loop variable is called `ds`, which says nothing about what it holds. The record variable for the live bank movement is misspelled throughout. The date strings call `ToString()` on substrings that are already strings.

Please tidy this block so the names describe what they hold and are spelled correctly, and drop the redundant conversions. Imported rows, integration keys, dates and the insert/update decisions must stay exactly as they are today. Existing data and overlapping weekly runs depend on them.

Inside the loop over `albarakahesap.hareketliste`, each element is one bank transaction (hareket), but it is bound to a variable named `ds`. That name reads like a leftover from some dataset handling and makes every field access look unrelated to the transaction. The entity being looked up or created is held in `banakahareketcanli`, a misspelling of "banka hareket canli". It appears on dozens of lines in both the insert and update branches, so anyone searching for "bankahareket" misses it. The date strings are also noisy: `Substring` already returns a string, yet `islemtarihi` and `tarih` call `.ToString()` on each date piece.

My fix is purely local. I rename the loop variable to `hareket`, correct the spelling of the entity variable to `bankahareketcanli`, and drop `.ToString()` only where it follows `Substring`. Both names are locals declared inside this loop, so nothing outside this block refers to them and no other code needs to change. I keep the `.ToString()` calls on `fisNo`, `SeqNumber` and `MuhRefNo`. I haven't checked those properties' types here, and they are probably not strings, so removing those calls could change compilation or formatting.

I'm deliberately not restructuring anything. It is tempting to pull the date building into a helper, or to parse with `DateTime.ParseExact` rather than formatting "yyyy.MM.dd HH:mm:ss" and passing it to the culture-dependent `Convert.ToDateTime`. The duplicated counterparty VKN/IBAN logic between the two branches also invites a shared method. Each of those changes behaviour or at least risks it. This change should be reviewable as a rename, with every line keeping the same meaning. Anything that alters parsing or update rules belongs in a separate, deliberate change.

The edge cases are therefore about preserving behaviour, not adding it. `hareketno` is the identity key, built from the account number, receipt number and sequence number, and a later overlapping week finds existing rows by it. Its exact text must not change, or every re-import would insert duplicates. `islemtarihi` takes part in the same existence check together with that key, so its "dd.MM.yyyy" shape must also stay byte-identical. Dropping `.ToString()` on a string leaves the value unchanged, and interpolation formats both forms the same way. Short `tarih` or `saat` strings still throw `ArgumentOutOfRangeException` at the same point. The per-row `SaveChanges` still runs in the same place. The "B" sign flip via `carpan`, the own-tax-id rule for VKN, and the `Durum ?? "0"` default on update are untouched apart from the variable names.

I need to check that no stray `ds` or `banakahareketcanli` reference survives in this block, especially inside the lambda passed to `Where`. That lambda captures `hareketno` and `islemtarihi`, not the loop variable, so it is unaffected. I also need to confirm that `hareket` does not collide with an existing identifier in the enclosing method. A collision would be a compile error rather than a silent problem, so building the project settles it.

A test should pin down the outputs that matter. For a sample transaction with `tarih` "20240315", `saat` "143005", a known `fisNo` and `SeqNumber`, it checks the stored `IslemTarihi`, `IslemSaati`, `IslemZamaniDT` and `ErpEntegrasyonId` against the values the current code produces. Feeding the same transaction a second time should exercise the update branch. The row count should stay the same, and only the description, counterparty fields and status should be refreshed. A "B" row should store a negated `TutarEksiArti`, and any other code should keep it positive.